The level table loader ignores each level's stamina cost, so the map screen cannot tell when the player lacks the stamina for a level. The fight button should open the stamina charge page instead of starting the fight. Levels need their stamina cost loaded.

Today the loader parses each row of Data/LevelMetaData into a LevelMetaDataV2. It reads the level, type, name text, map, difficulty, name key and the two position floats in fields 0 to 7, and drops anything after that. The level detail's FightCallBack is about to compare PlayerGeneralLogicV2.aabc() with MapGeneralLogicV2.aqle(_level, _levelMode). For that comparison to mean anything, each level's stamina cost has to reach its metadata. So when a row has a ninth field, I parse it as an int and store it with SetStaminaBase(0, …). That puts it in the first slot, the one aqle probably reads for the normal mode.

I guard on fields.Length > 8 rather than requiring the column. Older or shorter rows then still load, and their levels keep whatever default stamina the metadata holds. The class summary needs to list the stamina cost among the level table's columns. A test should pin the end-to-end path. With zero stamina and a level that costs more, the fight button opens the charge page rather than the fight. Buying sends request 75, and the reply's stamina appears on the detail page.